The paste-options view model in the PowerPoint output adapter has fallen behind the data layer and the adapter's commands. It still uses the old names for the data-service embed states and link options. It also catches the old exception type for a suspended Excel object model, so it no longer builds against the current code. Please bring it in line with the current API without changing what any paste option does. Embedded-data options should still embed, normal options should still keep the data where it is, and a suspended Excel should still reach the user as a readable error.

Four paste options build commands from the data-service enums. Two embed the data: the resource-data option and the table-from-clipboard option both pass DataServiceEmbedState.Embedded. Two do not: the normal Excel option and the second resource-data option both pass DataServiceEmbedState.None. Both resource-data options also pass DataServiceLinkOptions.Current. The execution path catches ObjectModelSuspendedException and wraps it in UserViewableException. These names appear to be outdated. The embed state is probably now expressed as Embed versus Keep, the link option as KeepLink, and the suspended case as ExcelSuspendedException in the Dratanor.Data.Exceptions namespace. I also need a using for Dratanor.Grunt.OutputAdapters.PowerPoint.Behavior.Commands, probably because one of the commands used here now lives there. Before relying on any of this, I still need to check the actual enum members, the exception type and where each command class lives.

I am doing a straight mapping: Embedded becomes Embed, None becomes Keep, and Current becomes KeepLink. Each option keeps its meaning, and the UI labels and tooltips stay as they are. That includes the comment saying the tooltip for the non-embedded resource option tells the user the data source link is broken. I am not reworking how these options pick their states. The task is to restore the build, not to change paste behaviour. The one thing I need to confirm is that Keep really means "leave the data unembedded" and not "preserve the existing state". If it means the latter, the normal options would quietly change behaviour. The same question applies to KeepLink versus the old Current.

For the catch block, the other handler that wraps into UserViewableException stays as it is. Only the suspended-Excel type changes, so the user still sees the same kind of message. A test should check that each paste option builds its command with the expected embed state and link option. The embedding options should get Embed, the normal ones Keep, and the resource-data ones KeepLink. A second test should check that an ExcelSuspendedException raised while running a paste comes out as a UserViewableException.